The spell-check helper code uses cryptic local and parameter names: `d`, `o`, `Sel`, and in the report setup `F`. A reader can't tell what each holds without tracing it. The names should say what they mean so the code is easier to read and maintain. Behaviour must stay exactly the same.

`GetErrorSuggestions` walks the `ProofreadingErrors` and cleans each range's text with `RemoveSuperfluousSymbolsFromWord`. It stores that word's suggestion array in a dictionary, and the dictionary is named `d` while the cleaned word is `o`. `GetErrorsFromSentence` takes its selection parameter as `Sel`, which is PascalCase and unlike the camelCase `activeDocument` next to it. It reads `Sentences.First.Start`/`End` from that parameter. I'll rename these to `suggestionsByWord`, `word` and `selection` so the intent is plain at the point of use. The form variable `F` in `InitializeReport` gets the same treatment and becomes `initializationForm`.

This is a pure rename. Every use inside each method has to change together, or the build breaks. Changing the `Sel` parameter name doesn't affect callers that pass it positionally. Callers that use a named argument would break, so I should search for `Sel:` to be safe. Behaviour stays the same, including later keys overwriting earlier ones when cleaned words collide. The existing tests, or a compile plus a spell-check run, are enough to confirm it.